The game enums are moving to short codes, and the shoot-out period type is being renamed. The shot-attempt actions still compare against the old long name, so they no longer build. They need to follow the new name while keeping shoot-out attempts out of the regular shot totals for the team, the shooter and the opponent.

Today this action tests Period.Type against GameEnums.PeriodType.NEW_GAME_WINNING_SHOOT_OUT in three places. In the team stat, a shoot-out attempt calls IncGWSSPG and returns before the regular counters. In the player stat, the shooter gets nothing during a shoot-out and IncSPG otherwise. The against side calls IncSPGA only outside the shoot-out. With the enum member renamed to GWS, these references break.

I could keep the old name as an alias on the enum to avoid touching callers. But the sibling actions (blocks, penalty shots, shots on goal, goals) are all switching to GWS in the same sweep. One name keeps things consistent. This is a pure rename, so each comparison must keep its direction: equality in the two early-return checks, inequality in the against check. Other references to the old member still need a look. A test should pin that a shoot-out attempt raises only GWSSPG, leaves SPG and SPGA untouched, and that regular-period attempts still count.